When masking in the other ear is switched on for the TFS1 test, nothing confirms that the written stimulus really carries a masker in the untested ear at a sensible level. The run should play pink noise in the opposite ear, clearly quieter than the test signal.

The existing test opens TFS1, clicks Start and answers "RR", "WW", then "RWR". It then checks that OverTextBox and Label6 are visible and that CorrectResponcesType2 is 2. I will turn MaskingInOtherEar on before the Start click and off straight after it. That pins down that the choice is taken when the run begins and not read again on every trial. After the answers I will read "#.wav" under Root with WaveRead. The samples are interleaved stereo and the index arithmetic suggests the array is 1-based, so I will take the odd and even positions as channels 1 and 2. That layout is an inference, and I still need to confirm it against WaveRead.

Channel 1 (left) should hold the masker and channel 2 (right) the tested signal. A check that the masker is merely non-zero would not catch a wrong level. I will bound the RMS ratio of masker to signal between 0.05 and 0.5. Pink noise set about 10 dB down sits near 0.32. The generous band allows for random noise and signal envelopes. If masking were dropped, the ratio would fall to zero and the test would fail. The stimulus writer probably still has to mix the scaled pink noise into the opposite channel.